The Inventario area's view is not registered in dependency injection yet, so anything that asks the container for it fails and the screen cannot be opened. The Inventario view should resolve from the container, as the Compras view already does, so the area becomes usable.

In ConfiguracionDI, the views are registered as singletons one per area. Areas that are not ready sit as commented-out lines marked "pendiente (área …)", while Compras is already active with AddSingleton. Inventario is still in the commented state, so the container knows nothing about Vistas.Inventario.VistaInventario. Any navigation or factory that asks for it probably throws on resolution. The fix is to activate that one registration as a singleton, matching Compras, rather than use transient or scoped. Views here appear to be long-lived shell pages, and mixing lifetimes would be inconsistent. The other pending areas (Auditoria, Traspasos, Clientes, Cobro, Catalogo) stay commented.

What I still need to check is that VistaInventario's constructor dependencies, probably its view model and repositories, are registered too. If they are not, a singleton would fail to resolve the first time the view is requested. A test should build the service provider, resolve VistaInventario, and assert that it is non-null and that two resolutions return the same instance.